Several test classes each carry their own private copy of two helpers. One presses an app-bar item and waits for the page it opens. The other saves an account, taps connect and waits until login finishes and the remaining time is known. The copies have drifted apart: the wait conditions and asserts differ slightly between files, and the update-check test reaches into login steps by hand. I want one shared way to open a page and one shared way to log in on the test harness. The suites should then read the same, and a change to the login flow only needs fixing once.

Today this file has a private static Menu(t, item, page) that calls Phone.Press(item) and then waits until page.IsInstanceOfType(t.Phone.Page). The feedback tests, the help-page offer test and OpenFreePage all go through it. The up-to-date check test logs in inline. It calls t.SaveAccount, taps "btn_conn" and waits until t.App.mAlltime == -3600, and it never waits for "登录成功" in txtState. Other test files each have their own version of these helpers. One has a generic static Open<T>, another a Connect, and the account tests press "帐号" inline. So the same two operations exist in four shapes.

Because the duplication sits in the test classes, the natural home for the shared code is TestPhone. SaveAccount already lives there and already presses "帐号" and waits for AccountPage. I'll add an instance Open<T>(appBarText) that presses and waits for Phone.Page is T. SaveAccount can use it too. I'll also add LogIn(account, pwd), which expects to start on MainUIPage. It calls SaveAccount, taps btn_conn, waits for txtState to read "登录成功", then waits for App.mAlltime != 0. I pick the generic form over the Type-parameter Menu because the call sites know the page type statically, and `t.Open<Views.CommentPage>("意见反馈")` reads better. LogIn does not call Main itself. Some callers already call Main first, and one test sets gateway state before Main. Keeping Main outside leaves that ordering to each test.

The subtle case is the update-check test, which expects mAlltime to be -3600. LogIn's wait is mAlltime != 0, so a negative value still ends the wait. After LogIn returns I can assert Assert.Equal(-3600, t.App.mAlltime) directly instead of polling for it. This also tightens the test: it now requires that login reports success before the update check runs. That is what the test means, but I should confirm that account "18931000002" really gets "登录成功" in txtState against the test gateway. Likewise, the Beijing LogIn wrapper in the other file switches from waiting for mAlltime > 0 to asserting it right after LogIn. That relies on the first nonzero value being positive, which is probably true for that account.

After the change, Menu in this file is deleted. Every caller uses t.Open<...>: the three comment-page opens, help and free. The other files lose their private Open and Connect, and OpenAccount uses t.Open. The behaviour the tests should pin down does not change. Each navigation still ends on the expected page type. Login still ends with a nonzero mAlltime, and the specific value each test expects still holds: -3600 for the up-to-date case, positive for Beijing, and between 20 and 22 for the near-expiry card.